The star counter in the mission screen reads "N/101", but the mission lists hold 105 stars in total. A player who earns every star never sees the counter reach its full figure, and partway through the total is simply wrong. The denominator should match the stars the missions actually hand out, so the counter shows a true "N/105" at every point where it is updated: when the screen opens, during the early "one ahead" preview while a star flies in, and once the star is saved.

Right now MissionAnimation writes the counter text as GameSaveManager.instance.GetStar() plus "/" plus a literal 101. It does this in several places. One is the setup code that resets starIndex. The others are inside each of the three mission slots in the animation loop. In those slots, once a mission is done, the code calls AddStar(1) and then rewrites the text from the saved value. From 0.4 s it shows GetStar() + 1 so the counter leads the save until AddStar catches up. The comment above the first assignment calls 101 a fixed total. The mission lists hold 105 stars, so the denominator is off by four everywhere it appears.

The simplest fix is to change every literal from 101 to 105 and reword the comment to say where the figure comes from. I could pull the total into a constant, or count the stars from the mission lists, and that is tempting because the number is copied into seven places. But I'm keeping the literal edits so the change stays small and easy to check. The real risk is missing one spot, since the setup, the three AddStar rewrites and the three "+1" previews each carry their own copy. All of them must change together, or the counter will jump between 101 and 105 mid-animation.

The GetStar() + 1 preview can briefly read one above the saved count, so the top value it could show is the 105-star total. Whether that cap holds depends on the mission data, which I should check. A test should drive each tier's animation and assert that every text the counter takes ends in "/105". That covers both the preview text and the text after AddStar.